The ASCII view of the QCD/DCD editor cannot be printed. Users who have a QCD or DCD file open in its text form cannot send that text to a printer from the studio. The plain text editor cannot print either. Users want to print the file text as it stands in the view, in the view's own font, and have it continue across as many pages as it needs.

Today ASCIIViewer implements IClipboardHandler, IUndoOperation and ISearch, and QcdDcdEditorMain forwards those calls to whichever view is selected. Nothing on the printing side is wired up. The framework has an IPrintable contract exposing a PrintDocument. A shared TextPrintDocument will lay the text out line by line within the margins and page onward. So the ASCII view only has to implement IPrintable and return a fresh document. I take the name from Path.GetFileName(m_fileName), the text from GetFileContents(), and the font from m_asciiEditControl.Font, which keeps the printout matching what the user sees. I build a new document on each get, rather than caching one, so unsaved edits are included.

TextEditorView does the same thing with its richTextBox. QcdDcdEditorMain becomes IPrintable and forwards to the selected view. It returns null when the tree view is selected, so callers probably need checking to make sure they handle null. Tests should check that edited text is picked up on every access, that long content spills onto further pages, and that an empty file prints without failing.